When the designer's "reset default columns" action runs, the Gantt chart's table columns are reset, but the designer is never told that the component changed. As a result the form isn't marked dirty, the serialized code isn't updated, and undo doesn't capture the reset. The reset should be recorded like any other design-time edit.

At present ResetDefaultColumns just calls chart.GanttTable.ResetColumns() and returns. That call changes the chart's column collection directly, with no change notifications raised. The designer host never learns that anything happened, so the designer does not regenerate code or mark the document modified, and undo has nothing to record. The proper fix is to wrap the reset in the IComponentChangeService protocol. I fetch the service through GetService, look up the TableColumns property descriptor through TypeDescriptor, and capture its current value. Then I call OnComponentChanging before the reset and OnComponentChanged after it, passing the old and new values.

I use the property descriptor, not a null member, so that serializers and undo units know exactly what changed. Both the service and the descriptor may be missing, for example outside a full design surface, so I guard each one and pass null where needed. A test should confirm that both events fire with the chart and the TableColumns member.